The administrator user level appears as a bare literal 10 in the main form's admin-only menu checks and the debug double-click shortcut, and in sibling forms too. The intent is invisible, and a change to the level's value would mean hunting for every 10. Admin checks should refer to the level by name.

In frmMain, pctbUtente_DoubleClick sets GlobalObject.livelloUtente to 10 in DEBUG builds. utentiToolStripMenuItem_Click and permessiToolStripMenuItem_Click compare livelloUtente against 10 before opening frmAmministrazioneUtenti or frmPermessiForm. The same literal shows up in the other main form (btnServizio_Click, the permessi handler, the debug shortcut) and in the login view, which gives the first user created level 10 and later users 7. I'll refer to the value through the amministratore member of GlobalObject's Livelli enum, cast to int, because livelloUtente is compared and assigned as a number. This keeps the field's type and leaves the handlers' control flow as is. It also means amministratore has to keep the value 10, since stored user records probably hold the raw number. The cast is a little noisy, but turning livelloUtente itself into the enum would touch persistence and every reader of the field, which goes beyond this cleanup.

The literal 7 for ordinary users stays for now. Naming it would need a matching enum member, and I haven't settled that here. Other files should probably be searched for remaining 10 comparisons. A test should check that (int)GlobalObject.Livelli.amministratore equals 10. It should also check that an admin-level user still gets into the Utenti and Permessi forms and a level-7 user does not.